The day view draws no owners' group headings above its day headers, so when the calendar is grouped by owner nothing names the owner of each set of columns. Each owner's group should carry a heading over its day headers, with the all-day area and time slots placed below it.

Today the day view lays out a 20-pixel row of day headers. With the all-day area's preferred maximum height set to 100, the first row where `DateTimeFromPoint` returns a value is 120, and the test in `Form1Tests` pins exactly that. Nothing above the day headers names the owner a column belongs to, so grouped owners cannot be told apart. I want a group heading row drawn above the day headers, making the headings 40 pixels tall in total. That probably means 20 for the owners' row, the same as the day headers.

Adding the row means the all-day area, the slots and hit-testing all shift down. `DateTimeFromPoint` has to use the same offset as painting, so clicks keep landing on the right slot. The all-day area's vertical scroll bar still has to be visible with a `Maximum` of 14, since adding the heading should not change how far that area scrolls. The test should move its expected first slot row to 140 and keep the scroll-bar checks as they are. Its comment should say that the 40 pixels are the owners' headings over the day headers. Other layout-dependent tests probably need their pixel positions checked too.